Two helper methods that many scripts call have unclear names. One reads a stored value as text by key. The other reports a suspicious-state event with a key and a payload. At every call site, including the screen-holding logic and the stored-position lookup in this component, a reader has to go and look up what each call does. I want both methods given descriptive names everywhere they are declared and called. Behaviour must stay exactly the same. The goal is that the position-decoding and reporting code reads plainly during maintenance.

In this component, the screen-hold path calls a method on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 with a key and the value 1 when a flag on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 is false. The position code calls another method on the same class to fetch text for a key. It parses that text with UnityBuiltins.parseInt and treats a positive result as x * 1000 + z. Neither method name says anything, so the existing comment has to carry the meaning. The same two calls recur in the minimap class, the NPC think/dialogue class, and the level-multiplier class. That one goes through QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f for the read, so that class probably needs the same read method renamed as well.

I'm naming the reader ReadStoredText and the reporter ReportTampering, after what each call site uses them for. I'm doing a plain rename rather than adding wrapper methods with the new names that forward to the old ones. Wrappers would leave two names for the same thing, and every caller is in this project anyway. The arguments stay untouched, including the key getters on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961 and the literal 1 or the underscore-joined payload. So the keys, the values sent, and the parseInt handling of the returned text all stay the same. In the same pass I'm also renaming a few array fields to playerSlotObjects, playerSlotInfos and liveEnemyObjects so the loops that use them read plainly.

Both method declarations have to change along with every call site. I still need to search for any lookup by string name, such as SendMessage or Invoke, that a compiler would not catch. A build catches the direct calls. A useful test would store a known packed value, for example one encoding x and z, and assert that the decoded coordinates are unchanged. It would also check that the report path still fires with the same key and payload under the same flag condition.